Meteors from the meteor summoner should fall through shield domes and still strike whatever is underneath, such as a boar or a building. Ordinary projectiles must keep being stopped at the dome's surface, so nothing under the shield takes damage from them. The meteor is a sky strike rather than a shot, so a dome should not cancel it, but shields must not become useless against everything else. The meteor scenario test should cover both halves: a meteor passing through a small dome over the boar, and a plain bolt being stopped at that same dome.

The meteor test already builds a caster, a boar, a roof, a wall, a rock and a plant. It checks that the meteor damages the targets and that a plain fire bolt dropped onto the wall hurts it. No shield exists anywhere in that scene. The shield logic probably treats every incoming projectile alike, so a meteor that crosses a dome is stopped like any arrow. I still need to look at where projectiles are checked against ShieldGenerator domes. The fix belongs at that check. Meteors can be recognised the way the test's cleanup already finds them, by a name starting with MeteorSummoner.MeteorPrefabName, and only those should be let through. Switching shields off during a meteor strike, or loosening the dome check for all projectiles, would let arrows through as well, so I am rejecting both.

To prove it, I am putting a small ShieldGenerator with m_radius 1.5 into the scene over the boar, before the meteor runs. The existing damage assertions then show the meteor went through the dome. I also need a control shot. After the meteor, I record the boar's health and spawn a plain projectile with pierce damage at height 5, falling straight down. I am parenting it to the shield object; it is unclear whether the dome logic needs that, so it should be checked. I step frames until it registers a hit, for up to 20 frames.

The test then asserts three things: the bolt did hit, it stopped above a height of 0.5, meaning at the dome and not at the ground, and the boar's health is exactly what it was before the shot. The shield object has to join the list of objects destroyed in the finally block. Otherwise a stray dome would leak into later tests.